Nothing checks that the end of hero 1's route can be played through from the lobby. Earlier tests cover single scenes, but no test goes from scene 15 to the end the way a player would. A player should be able to start at scene 15 with the love earned from the best answers of scenes 2–14 and pick the hinted answer each time. They should get the date panel at scene 16 and the ending panel before scene 20, and finish on the ending reward with the hero reset. That last stretch should be covered so a regression is caught.

The lobby tests already drive the game through named clicks with Game.Do and check screens with Game.WaitForScreen and "look". So what I want is one end-to-end test that plays scenes 15 through 20 in order. I start the game with ToLobby(new int[] { 15, 2, 2, 2, 2 }, new int[] { 110, 0, 0, 0, 0 }). That puts hero 1 at scene 15 with love of 110, which I take to be the total of the best answers of scenes 2–14 with no date passed. Before playing, I assert that StoryManager.LoadStory returns a script for every scene from 2 to 20. A missing file then fails clearly instead of hanging the loop. I set TYTPING_SPEED to 1 so the dialog moves fast.

For each scene I click StartBtn in the lobby and StartBtn in the hero select. Scene 16 needs the date popup, and I check that its Okay text reads "필요 마력 : 90%" before clicking DateStartBtn. Scene 20 needs the ending popup, where I check "호감도 94%" and click EndingStartBtn. Inside a scene, I look at the four children of SelectObj when it is active. I pick the one whose button sprite is UIGame.current.HintSprite, or else press ShowNextBtn. This loop runs at most 30 times so a stuck scene can't spin forever.

After each scene, UIGame.current must be null. For scenes before 20, the hero's nScene must have moved up by exactly one. At the end I check that "look" lists UIEndingReward and UIPopupEnding. I also check that hero 1 is back at scene 2 with nLovePoint 0, which pins down the reset after the ending. The popup texts and the 90 and 94 values are the parts most likely to catch a scoring regression. If they disagree with the real thresholds, I need to look at the game's data.